The online arena tests each carry their own copies of helpers that other test classes also need: the player accessor, the log check, the floating-text warning reader, and a way to return from a battle to the result screen. These copies have started to drift. The crown-shipment check also lives here, although the crates tests already cover that feature. I want the arena tests to use shared helpers from the common test base. The crown shipment should be tested only with the crates. Test names should say exactly what each one asserts, so a failure reads clearly and the suites stay consistent.

Today OnlineTests defines its own static Player property over PlayerManager.Instance. It has its own Logged that matches log lines with StartsWith, its own Warning that digs the floating text out of MenuManager, and a private ReturnFromBattle that sets the returning menu, loads scene 0 and runs three seconds. CratesTests and the battle-result tests carry near-identical versions of the same things, under slightly different names such as CardsOwned and CardUnits. The battle-result suite's ShowResult is internal static and already asserts that the expected menu is current. The duplication is the real problem. Every suite fakes "returning from a battle" a little differently, and the matching rules differ.

The shared GameTest base is the right home. It gains protected player and database accessors and Logged, which now matches with Contains rather than StartsWith. That is looser, but every string I pass in is a distinctive prefix like "[Photon] Disconnect", so the assertions keep their meaning. It also gains Warning, Click, CardUnits, ShowResult and TapThrough. The alternative is to have OnlineTests call into the battle-result suite's internal statics. That couples test classes to each other and leaves the other copies alone, so I prefer the base class.

For this file that means deleting the local Player, Logged, Warning and ReturnFromBattle. The BootArenaPlayer setup reads trainingBattles through database, and every Player reference becomes player. The trophy test switches from ReturnFromBattle to ShowResult with GameMode.OnlineCampaign. ShowResult sets gameMode and playingGameType itself, so the test no longer needs BootArenaPlayer. A plain Boot with playingCampaign set and 395 points is enough. It also waits five seconds instead of three and checks the current menu, which makes the test stricter. The default type is FakeOnLine rather than whatever the earlier boot left, so I drop the assertion that PlayingOnlineGame equals 2. That value depended on the old path through an arena boot, and I don't want to pin it under a different setup. The other assertions stay: the trophy gain lies in 10..30, the label shows "+won", the sector is 1, the available slot is 1, firstTimeWE is set, and a defeat costs 10..30 points and drops the sector to 0.

CrownShipmentAfterEnoughWins goes away here. The crates suite's free-capsule test already exercises the crown shipment, and that test's name will say the shipment opens only after enough wins. The cases from the removed test need to live there. The shipment refuses with SHIPMENT_ERROR_2 below winsToShipment and does not start the cooldown. Reaching the threshold starts the cooldown and grants coins and gems. A second click during the cooldown gives SHIPMENT_ERROR_1. After the cooldown ends, the cooldown clears and crownVictories resets to 0. I'll confirm that test still covers these before relying on it. The class summary points readers to CratesTests for the shipment.

Renames: CancelStopsTheSearch becomes CancelStopsTheSearchAndNoBattleStarts, because it also asserts the scene stays Menu after twenty seconds. The trophy test's new name says a win past the sector's trophies promotes and a loss below them demotes.

Edge cases: the rage-quit relaunch test keeps 100 and 70 as its point values. The matchmaking test still runs through OnlineBattleClicked with real timing, so only the accessor name changes there. The whole suite should pass unchanged apart from the dropped PlayingOnlineGame check.